The VesselJSAAPI client exposes two endpoints with the wrong return types. GetJSANavigationParameterDetail hands back a bare object, and GetJSARiskAssessmentSummary claims to return an UpdateResponse<bool>. Callers should instead receive the navigation parameter response model and the list of risk assessment details that these endpoints actually return, so they can use the data directly.

The interface currently declares GetJSANavigationParameterDetail as Task<object>. Its implementation posts through PostAsJSon<object, JSANavigationParameterRequest>, so callers get an untyped result they have to cast or re-parse. GetJSARiskAssessmentSummary is declared as Task<UpdateResponse<bool>>, which does not fit a "summary" GET. It probably fails to deserialize the payload, which should be a collection of JSARiskAssessmentDetail. The fix is to declare the real payload types: JSANavigationParameterResponse for the first and List<JSARiskAssessmentDetail> for the second.

The implementing class has to change its generic arguments to match, in both PostAsJSon and Get. The URLs, the query string and the request parameters stay the same. The jobId parameter stays typed as object, and I leave it alone. Any caller that cast the object result, or read the UpdateResponse fields, still needs a look and will likely fail to compile until it is updated. A test should pin down that a sample JSON body for each endpoint deserializes into the typed models, including an empty list for the summary.